Several actions in the web client's object controls, such as closing detail panels, loading an object's history and starting the expenses view, read every entry in the shared object dictionary. They should work only over the current client's object data, and all in the same way.

Right now these places enumerate allObjsDict.Values directly. The sender's SendOrPostCallback looks for the AdditionalObjDataControl to close, the history handler looks up the object by HistoryTimeSpanControl.ObjId, and ExpensesStarter.StartExpenses builds its ObjData and ObjAdditionalData lists. Each reads the raw dictionary, so each probably sees entries that do not belong to the client, or a view that can differ from the rest of the plugin. I'll route all of them through GetClientObjData(). That gives one source of the client's objects instead of filtering by hand at each site.

Some edge cases follow. The history lookup still uses First, which throws InvalidOperationException when no match exists. That can now happen for an object that sits in the dictionary but is outside the client's set, so the comment naming allObjsDict should probably be reworded. The expenses call keeps its allObjsDict != null check, and both lists still come out null when there is no dictionary. Tests should pin down that the expenses lists and the panel-closing search cover only client objects, and that a history click finds a client object by ObjId.